The customer debt screen (kh_congno) opens from the menu, but it is empty. Users need to see each customer's charges, payments and outstanding debt to date. The screen should only show this; nobody should be able to edit it.

Right now kh_congno is an empty partial class deriving from Cthuvien.fnhap, and all it does is set Text to its own name. The other placeholder screens in the Công nợ area, such as cpn_tt, hd_in and cn_noibo, are being moved onto QuameFen.Forms.Ma.ma_chung. That base takes a title, a table name and a "field:caption" column list, so I'll build this screen the same way. I'll name the title "Công nợ khách hàng" and point it at CPN_KH_CONGNO. The columns are ma, ten, ps_no, ps_co and no_ck, captioned Mã KH, Tên, Phát sinh, Đã trả and Còn nợ. I won't write a custom form, because the shared base is the pattern the code already follows.

A debt balance comes from the charges and payments, so users should not enter, delete or create rows here. I'll hide the nhap, xoa and moi buttons. ls_truyen_sl hides buttons the same way. Someone still needs to check that CPN_KH_CONGNO exists, probably as a view, and that it supplies those five fields. A test should open the screen and confirm three things: the columns load with their captions, no_ck equals ps_no minus ps_co, and the three editing buttons are hidden.